The ProductAttribute edit form is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, str, str2, str3, anyOf and obj2. This is worst in the routine that works out the next code from the current maximum, where a reader has to rebuild the meaning of each variable before trusting the split-and-pad logic. Sibling forms in the same namespace are getting the same cleanup. Rename the locals so that each name says what it holds, with behaviour exactly unchanged: the same generated codes, the same server calls, the same messages.

The code-increment routine in this form works like this. An empty input yields "1". Under a condition I am not touching, the code is converted to an int, incremented, and returned. Otherwise it scans the characters from the end backwards and stops at the last character that is not a digit. It splits the code there into a prefix and a numeric tail, adds one to the tail, and rebuilds the code. If the new number's length plus the prefix length is less than this.newCode.Length, the number is left-padded with '0' to fill out that length. Otherwise the prefix and the number are simply concatenated.

The trouble is the names, not the logic. num is declared at the top of the try block but only serves as the loop index. num2 is the split position, with -1 meaning "no non-digit found". length is the target length. anyOf is the character array. str2, str3 and num3 are the prefix, the tail and the incremented tail. I plan to use location, codeMaxLength, characters, preCode, midCode and newMidCode. I'll move the loop index into the for statement as int i and drop the early declaration, since nothing outside the loop reads it.

I'm choosing these names over copying the sibling form's index, maxLength, codeOfStr and codeOfInt. Making the two routines identical would mean touching more than the names. The sibling also writes the condition the other way round (>= then concatenate, else pad). That is the same logic, but matching it here would restructure the branch, and I want this to be a pure rename. The two routines could probably be merged into one shared helper later, but that would change the structure and belongs in its own task.

The same pattern shows up elsewhere in the file. The DoPostBack results for LoadEditData, SaveData and ReturnMaxCode are each held in obj2, and obj is the natural name. None of these methods has a competing obj, so each rename stays inside its own scope. The help code computed from rmTxtName.Text goes from str to helpCode before it is added to the "HelpCode" key. The hashtable keys, the DoPostBack method strings and the ShowMessage arguments must stay exactly as they are, because the server side depends on them.

Edge cases to keep intact: location staying -1 when every character is a digit, so preCode is empty and midCode is the whole string. The strict < comparison against codeMaxLength. PadLeft computing width from codeMaxLength minus the prefix length. Convert.ToInt32 throwing on an empty or oversized tail, for example a code ending in a non-digit. That exception is caught by the existing try/catch, and I'm not changing it. I need to watch that no new name shadows a field. newCode, editGuid and dataItemTypeGuid are fields, and none of the new local names collide with them.

A test should pin the increment output before and after, for several inputs. It should cover an empty code, a code with a letter prefix and digit tail that needs padding (with newCode long enough), a case where the new number outgrows the target length so no padding happens, and a tail of 9s that carries over. It should also confirm that SaveData still sends the same hashtable keys and values. The other forms in the namespace need the matching obj and descriptive-name cleanup so the project reads consistently.